The Nivel_de_Intensidad Web API controller has no way to delete a record by id, so clients cannot remove entries through the API. Add an authorized delete endpoint that removes the record, writes an entry to the SQL audit log (bitácora) whether it succeeds or fails, and returns the service's result or the error.

This controller already has the authorized read, insert and update actions, and each one logs to `serviceBitacora` through `BitacoraHelper.GetBitacora`. There is no `Delete` action, though, so the service's `Delete(id)` cannot be reached over HTTP. Other catalog controllers, such as Parentesco, Tipos_de_Descuento and Frecuencia_Ejercicio, are getting the same action. I'll follow their shape so the API stays uniform. The action accepts both `HttpDelete` and `HttpPost`, because some clients can only send POST. It returns the service result as a JSON string, defaulting to "-1".

Inside a try block I call `service.Delete(id)`. I then log a DELETE entry with `sp_DelNivel_de_Intensidad`, the serialized id and success=true, and return 200. If a `ServiceException` is thrown, I log the same entry with success=false and the exception message, then return 500 with that message. Other exception types are not caught here. Tests should cover three things: a successful delete returns 200 with the result, a failure returns 500, and a log entry with the right success flag is written in both cases.